Two comments in the add-parameter dialog describe the code under them wrongly. One says an empty value is allowed only with "exists" and "not-exists" operators, but the check is for Equals and DoesNotEqual. The other says a flag is true for "within" operators, but it tracks ShorterThan and LongerThan. The comments should match what the code does so readers are not misled.

In the value-entry part of AddParameterDialog, pDiag.AllowNoValue is set when createdOperator.OperatorType is Equals or DoesNotEqual. The comment above it speaks of exists and not-exists operators, and no such operators appear there. Further down, the last argument to GetValueDisplayName is true when the operator is ShorterThan or LongerThan. Its comment calls these the within and not-within operators. Both comments describe operators the conditions never test, so anyone changing this logic would be misled.

The conditions look intentional, so I only rewrite the comments and leave the code alone. The first comment will say the empty value belongs to the "is" and "is not" operators, and that with no value they test whether the attribute is absent or present. That reading of Equals and DoesNotEqual with no value is probably how the query builder treats them, but I should check it before wording it that firmly. The second comment will name the text length operators, is shorter than and is longer than. Behavior does not change, so no new test is needed.